Under /langversion:ISO-1 the compiler accepts several C# 2 constructs without any diagnostic: accessors with their own access modifier, default(...) expressions, global:: qualification and the module: attribute target. ISO-1 mode should flag each of these, like it already flags generics and nullable types, so code meant to stay C# 1 compatible is caught.

Today ISO-1 mode reports CS1644 only for some C# 2 features. The existing test checks just the generic at column 8 and one later CS1644. Accessor modifiers, default(...), global:: and module: go through with no report. The attribute target parser looks up the target name through TokText(NextTok()), and NextTok() hands back the target token at cur before advancing, so the name it checks is the target word. I mean to look the target up at cur, report the feature when it is MODULE, and only then advance past the name and colon.

Each feature gets a ReportFeatureUse call at the point where the parser recognizes it. For accessors, a nonzero flags value means a modifier was written. For default, the DEFAULT token shares a case with TYPEOF and SIZEOF, so I must check the token id. For ::, I report only when the left name's text is "global". The test expects the module target to give warning CS1645 and not an error, and I still need to check how that is mapped. The test should pin every line and column and then confirm that ISO-2 compiles the same source with exit code 0.